The SMS client no longer builds against the current Draroria.Empire.Utility library. That library now names the remoting channel types in Pascal case, and the server side already uses the new spelling. The client probably also needs the SMS entity types, which now sit in their own namespace. The client should compile again and choose its remoting channel from the server URL exactly as it does today. This matters because the SMS server is about to be tested over real TCP remoting, and the client is part of that path.

In its current form, GetChannel starts with RemotingChannelTypeEnum.HTTP as the default. It takes everything before the first ":" in smsinfo.GetUrl() as the protocol. A lower-cased "tcp" selects TCP and "ipc" selects IPC. A switch then returns an HttpClientChannel, TcpClientChannel or IpcClientChannel, and the default branch is reserved for some other enum value. All six references use the upper-case member names HTTP, TCP and IPC, and those no longer match the library's enum, whose members are now Http, Tcp and Ipc. The server's own channel-type lookup is being moved to the same spelling, so the client should follow it. I could add upper-case aliases to the shared enum instead, but that would leave two names for the same channel across both projects.

The fix is a rename only. The default stays Http, the case-insensitive comparison stays as it is, and every other scheme still falls back to HTTP, as the comment says. A URL with no ":" also keeps the HTTP default. The mapping from each member to its client channel class does not change. I also need the Mivetro.SMS.Server.Entity namespace in this file. The SMS request and response types probably live there now, since the new server tests import it next to Mivetro.SMS.Server. I still need to check which types the rest of the client uses from it. Other callers of RemotingChannelTypeEnum in the solution also need a look for the old names.

A test should check that a "tcp://" URL, in any letter case, gives a TcpClientChannel. It should also check that "ipc" gives an IpcClientChannel, and that "http", an unknown scheme or a URL without a colon gives an HttpClientChannel.